The Epson ePOS printer driver does not work end to end. Connecting never opens a session to the printer, so the later calls fail. A receipt gets cut off because the driver drops the connection before the cut and send step. Printing can also hang forever when the printer answers quickly. Connect should report success once the printer is reachable, and a whole receipt should print and finish with a cut. The driver should also build against the shared printer-model enum, whose members are being renamed to .NET casing (TM_T88 becomes TmT88, and so on).

Right now the Epson driver's Connect calls only printer.GetPrinterSetting(5000, 0, this) inside a try block and swallows any exception. It never calls printer.Connect on the SDK object, so no session exists and the settings query has nothing to talk to. The method has no return on the success path inside the try either, so control falls past the catch to whatever comes after it, which is probably a false result. My fix is to open the session with printer.Connect(connectionString, -2) first, then query the settings, and return Task.FromResult(true) only if both calls succeed without throwing. A throw still lands in the catch, so an unreachable printer keeps the old failure path.

PrintReceipt clears the command buffer, sets text alignment and calls base.PrintReceipt(receipt, true, printerConfig). In PrinterBase, each line other than a logo line is routed to Print, PrintBarCode or PrintLineFeed, and then Disconnect runs when allowDisconnect is true. For the Epson driver those calls only fill the command buffer. The real send happens afterwards, under BeginTransaction, with AddCut(-2) and SendData(-2). Passing true therefore tears the connection down before anything is sent. The base class already has the allowDisconnect switch for this case, so passing false is the right fix. Overriding the loop or moving the disconnect elsewhere would be worse.

The hang comes from the order around the TaskCompletionSource. Today tcs is assigned only after SendData returns, just before `await tcs.Task`. The completion is probably set from the SDK's receive callback. If that callback fires before the assignment, it completes the previous source, or nothing at all. The fresh source is then never completed and the await never returns. Creating tcs right before SendData, inside the branch where status.Connection and status.Online are both 1, closes that window. The else branch and the catch both return false and never reach the await. So moving the assignment out of the shared path leaves no route where we await a source that was never created. I still need to check that the callback sets the result on the field it reads at call time, not on a copy it captured earlier.

The remaining edits are mechanical. The PrinterModels enum members move from TM_M10 style to TmM10 style. So the supported-models list, the model-to-SDK-constant switch and the print-width switch all need the new names. The values returned for each model must stay exactly as they are; only the case labels change. That includes TmU220 and TmU330, which are missing from the supported list but still map to 15 and 16, and TmT90KP, which breaks out of the width switch. Every other driver that names these members needs the same rename, and I need to search the solution for leftover TM_ references.

Some edge cases need checking. If Connect is called while a session is already open, the SDK may throw. That now gives a false result and not a silent success, which seems acceptable, but callers that reconnect should probably check IsConnected first. A printer that never sends its receive callback still leaves the await open. The TimeoutAfter and TimeoutWithSuccessAfter helpers in the shared utils could bound that, but that is a separate decision.

A test should pin down four things. Connect returns true against a reachable printer and false when Connect throws. PrintReceipt does not call Disconnect before SendData. PrintReceipt completes when the receive callback fires synchronously inside SendData. And for the width lookup, a few models with their paper widths, such as TmT88 at 80 giving 512 and TmT90 at 60 giving 384, still return the same numbers after the rename.